When a CheckForInternetUpdate IPC message arrives, the handler already parses the sender's settings: forced manual update, install selection, GUID of internal standard GITs, the two peer-to-peer flags, and whether to show a dialog in the first package. It then ignores them and runs the update check with hard-coded defaults. The check should honour what the requester asked for.

Right now the handler pulls several fields out of lMessage with GiveStringElement. These include lForceManualUpdate, lInstallSelectedOrUnknownSelected, lGuidOfInternalStandardGITs, lUsePeerToPeerByClient1 and lUsePeerToPeerByClient2. It also reads showDialogInFirstPackage, turning the tenth element into a bool with StringToBool. Then it calls IsUpdateAvailable with literals instead: false, true, an empty GUID string, true, true, false. It also passes lMessageAction where the whole message seems intended. So every sender gets the same default behaviour no matter what it sent, and the parsed locals are dead.

The fix is to pass the parsed values into the matching argument positions of IsUpdateAvailable. That also means passing lMessage itself rather than lMessageAction. I leave the third argument as true and the fifth as an empty string, because no parsed value obviously maps to them. I still need to check the parameter order of IsUpdateAvailable, so I don't swap, for example, the two peer-to-peer flags. The cast on StringToBool might throw if element 10 is missing or unparsable, so I should look at how older senders format the message.

A test should send a message with non-default values and assert that IsUpdateAvailable sees them.